The XML doc summary on the PublicationFacultyTests class starts with a stray "publication-faculty," prefix before the list of covered pages. It reads like a leftover label and makes the summary inconsistent with the rest of the comment. Please tidy it so the summary begins directly with the Publication section and still lists every covered page.

The summary on PublicationFacultyTests lists the pages the tests cover. It is grouped into a Publication part (发布信息维护 and 发布信息查询) and a 进修生 part (class and major info, record management, search, password lookup, yearly report, score entry and queries, transcript printing, score transfer, scheduling and timetable search). It opens with "publication-faculty, ". That prefix looks like a grouping or slug label that got pasted in. It adds nothing the class name does not already say, and it breaks the "Section: pages" pattern the rest of the sentence follows.

The fix is to drop only that prefix and leave every section name and page identifier exactly as it is, because the list is how readers see what the class covers. I am not restructuring the comment into a list or splitting it up, since a one-word cleanup should stay small. This is documentation only: the [Collection("site")] attribute and the tests are untouched, so no test behaviour changes and no new test is needed. Other test classes probably need the same prefix check.